Starting the simulator on an address instead of a local folder fails when it reads the project file, because no project folder exists. An app served from an address should instead read as a project with no properties and no configurations, just as a folder without project files already does.

Today Load builds a JsonProjectFileFactory with no schemas and asks factory.Exists(projectDirectory). If that returns true it loads the files, and otherwise it calls Create. When the simulator starts on an address there is no folder, so projectDirectory is probably null. Exists then gets a null path, which likely throws or misbehaves before we ever reach the empty-project fallback. The fix is to check for null before calling Exists: a null directory goes straight to factory.Create(projectDirectory), which is the branch that already gives a project with no properties and no configurations. I would rather guard here than add a separate early return, because the plain-pages folder and the address case then share the same empty-project result. Whether Create itself handles a null directory still needs a look. I'll also update the summary comment to cover the no-folder case.

For testing, the simulator program tests should start the shell both with no arguments and with an address on the command line. With an address, HasValidStartupInfo should be true and the start-page prompt should be skipped. The shell should then get through the view model and the device list without failing on a missing project folder.